When a Facebook user's picture request fails, for example for a user the Graph does not know, the picture cache keeps the request and sends it again and again. A failed picture should be asked for only once, and a successful one should be read just once.

Right now PictureReceived removes the matching request from m_requestQueue only when p_success is true and p_picture is non-null. On a failure, GetRequestForUserId is never called, so the request stays in the queue. ProcessQueue then probably picks it up and fires the same GET again. I'll move the lookup and removal out of the success branch so every finished request leaves the queue. The m_runningRequests decrement and the ProcessQueue call stay as they are. A failure won't be cached in m_userPictures, so a later explicit request can still retry.

In the coroutine, connection.texture is read twice: once in the null check and once for the call. That getter probably builds a new Texture2D on each access, so I'll read it once into a local and pass that one object along. A test should request an unknown user's picture, run a few frames, and check that exactly one GET for it appears in the log.